Two rewrite rules misbehave. When an EXISTS subquery joins several tables, rule 2 treats the subquery's own join predicate as the correlation to the outer query, so it drops the join condition and builds a wrong IN list. Rule 7 reports a successful rewrite for expressions it does not recognise, such as a to_date comparison using BETWEEN, even though the text is unchanged. Both should produce correct variants, or none at all.

In the correlation matching that rule 2's exists-to-in rewrite probably relies on, the orientation check uses OR. With `d.loc_id = l.id`, the left column is not an outer table, but `l.id` is found among `LcSubQuery.Tables`, so the predicate counts as a correlation. Its column goes into `columnlist` and the predicate is blanked in the subquery WHERE. The cause is that a single matching side is accepted. I will require both sides with AND, the same as rule 9: one column must name an outer table and the other a subquery table, checked in both orientations. A test with a `dept d, loc l` subquery should keep the join and the `l.city` filter and move only `d.dept_no` into the IN list.

In `doRewriteSqlByRule7`, `result` starts as true. The to_date branch also sets `RawSqlText` and `result` outside its inner condition, so it reports success even when nothing was rewritten. I will start `result` as false and set it, along with `RawSqlText`, only inside the branch that actually changes `oExpr.AsText`. The other branches, such as substr, probably need a check that they still set `result` themselves. The rule 7 test will take expected variants as params, so a BETWEEN case can assert that no variants are produced.